This editor control has three visible problems. Its animation timer fires on a background thread, so the handler that updates the control runs off the UI thread. This can cause cross-thread errors or erratic repainting. When the content is right-aligned and no image is set, the caption is placed relative to the empty image rectangle instead of the right edge, so it drifts out of place. In two drawing states, left-aligned text uses the hot (hover) foreground colour instead of the normal or enabled colour. Animation should be thread-correct, and caption and text colour should match the configured appearance.

The control creates a System.Timers.Timer in its setup code, sets Interval from _AnimationInterval, and wires Elapsed to this.Elapsed. A System.Timers.Timer with no SynchronizingObject raises Elapsed on a thread-pool thread. Whatever Elapsed does to the control, such as changing animation state, invalidating, or touching properties, then happens off the UI thread. WinForms does not allow that. The simplest fix is to set SynchronizingObject to the control itself. The timer then marshals Elapsed through the control's BeginInvoke, and the existing handler runs on the UI thread unchanged. I could switch to System.Windows.Forms.Timer, but that changes the type, the event name and the handler signature, and it probably affects code that starts or stops _Timer elsewhere. Setting one property touches far less. One edge case remains: if the timer fires before the handle exists or after disposal, BeginInvoke may throw. I should check that the timer is enabled only while the control is alive.

In the painting code, one branch places the text at the right edge of rectangleF. It then computes the caption point by starting from rectangleF2.Left, backing off by ImageToText scaled by the DPI X rate, and subtracting the caption width. rectangleF2 is the image rectangle. When _Image is null, that rectangle does not describe anything real, so the caption lines up against a phantom image and ends up offset from the text. I will keep the existing formula when _Image is set. When it is null, I will anchor the caption's right side to rectangleF.Right, which is the same edge the text uses in this branch. The Y coordinate stays as it is: pointF.Y plus the caption height plus _CaptionSplitHeight.

The colour problem sits in two state branches of the text drawing. When ImageAlignment is Left or Default, the call to TextRenderer.DrawText passes base.Appearance.ForeColorHot, even though these branches are not the hover state. I will use ForeColorNormal in the first branch and ForeColorEnabled in the second. I have not checked the else-branches for the other alignments, so I should confirm they already use the matching colour for their state. The rectangle math is a separate concern and stays as it is.

No other files need changes. All three fixes are local to this control and use members it already has.

For tests, I would check that Elapsed runs on the thread that created the control, for example by asserting that InvokeRequired is false inside the handler. For layout, I would render right-aligned content with a caption and no image and assert that the caption's right edge matches the content rectangle's right edge. A second case with an image should show that the caption position still depends on the image. For colours, I would set Normal, Enabled and Hot to distinct colours, draw in each state with Left and Default alignment, and check that the text pixels use the colour for that state rather than Hot.